Every settings file the browser reads or writes (timer.txt, allRef.txt, icon.txt, title.txt) is handled through a stream variable called bosskeystr, whatever the file actually is. The icon path is collected into a string named chkver, and the auto-refresh menu handler uses cc and cc2 for the clicked menu item and its new checked state. These copied names make the load and save code hard to read and easy to mix up. The variables should be renamed to say what they hold, with no change in behaviour, file names or file contents.

The startup code reads several one-line settings files from Environment.CurrentDirectory. Each block opens the file with File.OpenText, loops while Peek() is not -1, appends each ReadLine() result to a target string, and closes the reader. Every one of these readers is named bosskeystr, even though the files are timer.txt, allRef.txt, icon.txt and title.txt. The autoRefreshToolStripMenuItem_Click handler writes allRef.txt through a writer with the same name. The name seems to have been copied from one block to the next and never changed. It is unclear what "boss key" refers to here, since none of these files concern it.

Two other names have the same problem. The icon block gathers the path from icon.txt into a string called chkver, which sounds like a version check. That string is then tested against "", passed to File.Exists, and handed to new Bitmap to build the 16x16 icon. I am renaming it iconPath, since that is what it holds. In the click handler, cc is the sender cast to ToolStripMenuItem and cc2 is the inverted Checked value. I am renaming them item and isChecked.

I am only renaming. I could pull the repeated read loop into a shared helper, or switch to File.ReadAllText or using blocks, and the code clearly invites that. But that would change how errors are handled inside the surrounding try/catch blocks, and could change how line breaks get joined. A pure rename keeps behaviour exactly as it is and stays easy to review, so the refactor can come later. Each stream gets its own name, such as timerstr, allRefstr, iconstr and titlestr, which matches how these files already name things. None of the blocks share a scope in a way that would make two names collide. The readers are local to separate if bodies, so reusing a name like allRefstr in the load code and in the click handler causes no clash.

I need to check that every use of each name changes. That covers Peek, ReadLine, Close, the string concatenation, the else branch that sets iconPath to "", and the iconPath != "" check, File.Exists and Bitmap constructor. Missing one would fail to compile, so the build itself is a good check. The file names in the string literals and the values written out, isChecked and refTimer, stay exactly the same. So the files on disk keep their names and contents, and existing settings still load.

The two dialogs that save settings have the same habit. The dialog that writes timer.txt gets a timerstr writer. The dialog that writes title.txt and icon.txt currently reuses one bosskeystr variable for both files. I am giving it separate titlestr and iconstr writers, so each stream is named for its file and the load and save sides use the same words. Other files in the project may still use bosskeystr for these settings and are worth a search.

There is no new behaviour to test, so the check is that nothing changed. After building, I will save a timer value, a title and an icon path through the dialogs, toggle auto-refresh, restart, and confirm that the interval, title, tray text, icon and menu check state all come back as before. I will also start with the text files missing, to confirm the else branches still give the same defaults as now.